The opponent stats panel reads the import dialog's chosen option, the opponent count and the current game kind through members whose names are meaningless strings. Because nobody can tell what they return, this loading path is hard to read and review. These members need descriptive names, renamed everywhere they are used, with no change in behaviour.

When the import dialog is accepted, the panel copies the dialog's primary option into primaryOption, takes the cash-games filter and the date range from the static FilterDialog, and calls LoadOpponents with a count read from the dialog. LoadOpponents then fetches the primary metrics for a game kind that it reads from a static on UCStep1New. All three of those reads go through members with opaque names: F122VJguPE, RvG2vykMUa and ubn5xpEWV5. The code only works if the reader already knows which is which. I want to rename them PrimaryOption, OpponentCount and GameKind. I considered adding comments or wrapper properties that forward to the old names, but that would leave two names for each value. A straight rename is cleaner.

The rename has to be made where each member is declared, in the import dialog and in UCStep1New. Any other caller probably uses them too, so I need to search the whole solution so nothing still references the old names. Other files are getting the same treatment, for example OpenLink, RateStatistic and ItemNames. The compiler will catch any reference I miss. Nothing changes in behaviour, so the test only needs to confirm that the build succeeds and that importing still loads the same opponents as before.